The using directives at the top of this Mercury SDT source file have built up over time, and many now import namespaces the file never uses. That clutter hides the file's real dependencies and adds noise to builds and reviews. The header should list only the namespaces the code actually needs.

The file sits in CalroVex.InstrumentTriosMercurySDT. It imports a long run of CommonComponents namespaces, and several of them look unused: ResultsHandler.IO, Mathematics, Query and TemperatureProgram, Wizards and Wizards.DataElements, and Analysis.Calculation. Calculation is a special case. It is also brought in under the alias X, so dropping the plain import still leaves its types reachable through X-qualified names. I'll drop these and keep what the code probably relies on: ThermalTransforms, General, ResultsHandler, InstrumentGeneral, Variables, Graph, ThermalCommon, ThermalCommon.Analysis and the X alias.

The risk is an extension method or an unqualified type that resolved only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the test. Any type left unresolved means restoring that single import, not adding a broader one. The same tidy-up runs across sibling files, some of which need a directive or alias added where types were found before through removed imports. I'll keep this file's edits limited to removals unless the build says otherwise.